The DX kit property dialog that draws the riser-and-branch preview gets its right-hand branch image through a generic resource-name helper, and that lookup does not work cleanly in the current build. The preview should reliably show the right-hand DX branch image so the dialog builds and renders correctly.

When it draws the preview, the dialog sizes the branches from dx (brWid is 80/dx and brHei is 25/dx). It takes the reducer images straight from My.Resources. The branch image is the odd one out: it goes through GlobalMethod.GetResourceDxName with Branch.TPFC, CapacityType.None, Nothing and an empty string. That is an indirect way to get one fixed picture, and it is the piece that does not resolve properly for this dialog. The image needed here never varies, so I will ask the document's ImageManager for it by its key, "branch_Right_Dx", with no helper in between. FileProperty is moving the same way, asking for "riser_middle" by key where it used to go through ShapeImages.RiserMiddle.

I am not changing the helper itself. Other callers probably rely on it, and those call sites still need a look. The main risk is the key string. If ImageManager has no image under exactly "branch_Right_Dx", the preview silently loses its branch. A test should open the dialog and check two things: that GetImage returns a non-empty image for that key, and that the branch is drawn at the expected brWid by brHei size beside the reducers.